When a .wlk file is too short to hold its daily index, InsertRecord, DeleteRecord and InsertDailySummaryRecords report the error but leave the file handle open. The file then stays locked, so later opens in the same session fail. A failed operation should release the file.

Today the reader and writer methods open a FileStream inside a try block, and on an exception the catch logs the error and shows a message without ever closing the stream. In two of them, the index reader and InsertDailySummaryRecords, the stream is a local declared inside the try, so the catch cannot reach it at all. A short or corrupt file makes a read fail partway through, and the handle leaks. For InsertDailySummaryRecords that handle was opened with no FileShare argument, which defaults to FileShare.Read, so it probably locks the file against the next open. My fix is to declare the stream before the try, starting as null, and close it in the catch when it is not null. That covers failures where the open itself never succeeded. I considered using or finally blocks, but that would rework the success paths, which already close their streams.

For the test, I write a 30-byte file and call InsertRecord, DeleteRecord and InsertDailySummaryRecords against it. Each call should show its error dialog, which the test dismisses with OK. Then the test opens the file ReadWrite with no FileShare argument, which shares only Read. That open throws if any handle is still held, so it pins down that every failure path releases the file.